Materials must stack correctly in the inventory. A new material batch should join an existing stack of the same material that is not yet full. Spending more than one stack holds, as POPUP_enchant's evolution does, must draw the rest from the following stacks and then finish, leaving the right total. If it goes wrong, players lose materials, keep too many, or the client stalls partway through enchanting.

The enchant tests cover enchanting. Nothing pins down how material stacks merge or how InventoryManager.instance.DeleteMaterialItem behaves when the amount is larger than the stack it is given. Evolution in POPUP_enchant can ask for more than two full stacks. If the spend only takes from the stack passed in, or loops looking for the remainder, the client probably either keeps too much or never returns. Before I change anything in the stacking or spending code, I want a test that states the expected result.

The test has two halves. First, give 100 Stone and then 50 more. After LoadMyInfo there should be one material entry holding 150, which shows a stack that is not full takes in the next batch. Second, remove all Stone on the server, give three batches of 9999 and spend 25000 starting from the first. From the 29997 given, that should leave one stack of 4997, which probably means 9999 is where a stack stops filling. I run the spend in a Task with a 5000 ms wait so a hang fails the test with a clear message and does not block the suite. Counting the list with Assert.Single also catches empty stacks left behind after a spend.